The sales plan form UI_SAL_PLAN_0209 no longer builds against the current shared UI control library. It still uses the old names for field edit modes, toolbar buttons, validation types and the form style, and a couple of unqualified type names have become ambiguous. The form should build again and behave as before: the same toolbar actions, the same read-only and editable fields, the same quantity lock for state "00", and the same input validation, all expressed in the library's current vocabulary. Sibling forms in other modules need the same treatment.

The form is a standard STMM maintenance screen. It builds its toolbar in GetButtons, and OnToolButtonClick-style handling switches on the ToolButton enum to call AddData, SaveRecord, DataRetrieve, or the log viewer. Its init sets PrimaryKey to "ID", turns on the retrieve panel, and picks a form style. The generated layout code gives each user control an EditMode and, for numeric and date fields, a validType. There is also runtime logic that locks numNQty when strSTATE is "00" and unlocks it otherwise. It is reapplied each time, as the comment there says.

The problem is naming, not behaviour. The control library the form compiles against probably renamed these members. The code still uses ControlEditMode.DisplayOnly, Modifiable and Browse. It uses ToolButton.New, Export, Retrieve, ShowLog and Exit, ValidType.Float and DateTime, and STMM.STStyle.Browse. The sibling forms being moved at the same time show the same pattern, with Display, Edit, Query, Clear and OnlyMaintain giving way to NoEdit, AnyEdit, Refresh, ExportToExcel, Close and STSP. I map each old name to its current one by meaning. Read-only modes (DisplayOnly, Browse) become NoEdit and editable ones (Modifiable) become AnyEdit. New becomes Add, Export becomes ExportToExcel, Retrieve becomes Refresh, ShowLog becomes Log, and Exit becomes Close. Float becomes NumberValidate and DateTime becomes DateTimeValidate. The style becomes STSP, the same value the other forms now use. Print_EDMS, Print, Preview, Modify, Cancel and Save keep their names, and so does the self-defined "Delete" button.

I also need two using aliases. The init calls base.GetLoginKey<AdvanceOrderSVCProxy.LoginKey>(), and GlobalClass.GetSysDate() is used for the default query month. Both names probably collide with same-named types or namespaces brought in by the other usings, so I alias AdvanceOrderSVCProxy to QUADEDOR.Proxy.AdvanceOrderSVCProxy and GlobalClass to QUADEDOR.Global.GlobalClass. The other files do the same with a GlobalClass alias. I could fully qualify every call site instead, but aliases keep the body unchanged and match what the neighbouring forms do.

The mapping has to stay consistent in two places. First, the switch in the button handler must use the same ToolButton values that GetButtons registers, or a button will appear and do nothing. So the case labels change together: Add calls AddData, Refresh calls DataRetrieve, and Log keeps the empty-id guard before showing the log. The Save case already uses the current name. Second, the numNQty lock must keep its meaning. State "00" maps to NoEdit and anything else to AnyEdit, the same split DisplayOnly and Modifiable gave before. numNQty's initial mode in the designer block must also stay read-only, so it becomes NoEdit. The hidden fields numId and NCompanyID, plus txtVFinishState, cbcYMQuery and cbcStateQuery, stay read-only. qsNOperatorID and dtcDOperate move from Browse to NoEdit, which I read as keeping them read-only.

One judgement call is STSP for the form style. I am inferring from the sibling forms that STSP is the right replacement for Browse here. It is worth checking that the retrieve panel and the workflow bar still show as before, since HasRetrievePanel and ShowWorkFlowBar are both set after the style. I leave the unreadable mix of hex sizes and label keys as they are.

To test this, the form should compile and open. The toolbar should show Add, Modify, Cancel, Save, Export to Excel, Refresh, Log, Close, the three print buttons and Delete, and each one should reach its handler. numNQty should be locked for a record in state "00" and editable otherwise. Numeric fields should still reject non-numbers, and the month pickers should still validate as dates. Other forms in the same migration, some not yet reviewed, need the same checks.